When a Bahnplan file with print settings is opened, the display options stored under Drucken/Optionen, such as font sizes, serifs and show-from thresholds, end up in the plan's on-screen options and overwrite them. They should apply only to the print manager's options. The view of the open plan should keep its own settings, and printing should use the stored print options.

When the print section is read, the Optionen block under the printer data (schriftSerifen, schriftSize, the optional anzeigen node, anzeigenVon, the optional nichtAnzeigen node) is written straight into m_bplOptionen. That field is the plan's display options object. So loading a file whose print settings carry, for example, a gleis font size of 17 changes the font on screen, while the print manager's options keep their defaults. The fix is to write these values into a local options object that belongs to the print manager. Every assignment in that block has to switch from m_bplOptionen to that local target. I keep the parsing itself the same, including the null checks for anzeigen and nichtAnzeigen. Copying the values back out of m_bplOptionen afterwards would be the wrong approach, because the display settings would already have been overwritten by then. The lookup of the print manager's options object still needs checking.

The test is an extra case in the existing frame-plan test. It takes the Lose plan and appends a Drucken block with a Faktor node and an Optionen block that has no Beschriftung and sets gleis to 17. It opens that file with formMain.Öffnen and reads the private fields by reflection. It asserts that m_bplPrintManager.Optionen.GleiseSchriftSize is 17 and that m_bplOptionen.GleiseSchriftSize is not 17.